Several identifiers in the operator's quotation-query form, and in related code, use Cyrillic letters that look exactly like Latin "C" or "c": the registration-number text box, the grid's registration-number column, and the offer-considering-date checkbox with its handler. They look right but are different characters, so searching for them, typing them by hand, or writing a grid cell lookup by name fails or silently misses, and a lookup that misses throws at run time. Every such identifier should be spelled entirely in Latin letters. Behaviour, layout and all Russian user-facing text must stay exactly as they are.

This form reads its filter values in RefreshData from tbСoverRegNumber and OfferConsideringDateСheckBox, and it addresses the registration-number grid column in several places: directly as the СoverRegNumberColumn field when mapping a header click to NumberColumn under the Kemerovo setting, and by the string key "СoverRegNumberColumn" when setting the "-Б" or "-Э" suffix, when flagging duplicate numbers and when checking that the field is filled in. In every one of these names the C that starts "Cover" or "Check" is the Cyrillic letter, not the Latin one. The code compiles because declaration and use agree, but anyone who types the name gets a different identifier. For the string keys this is worse: the compiler cannot catch it, and a cell lookup with an unknown column name throws an exception.

The fix I want is a plain rename to Latin spelling, applied consistently. Working around it, for example by giving the grid an alias column or looking cells up by index instead of by name, would leave the confusing names in place and add indirection for no gain. Since the checkbox, text box and column are declared in the form's designer code, the field declarations, their initialisation, the Controls.Add calls, the Name property strings and the CheckedChanged wiring all need to change together with this file. The handler becomes OfferConsideringDateCheckBox_CheckedChanged, and its body still sets both offer-considering date pickers' Enabled to the checkbox state. I also need to check that the grid column's Name property in the designer matches the new string key. If it does not, every cell lookup by "CoverRegNumberColumn" will throw. Resource files keyed by control name probably need a look as well.

The same problem appears elsewhere, so I am fixing it project-wide: the Сhanged event and OnСhanged methods in the WPF collection helpers and their subscribers, the customerCurrenсy local, the _сodeDepartment field, and the СonfirmMessageNumber property on the message type. One edge case matters here. In the message-import code the XPath "./СonfirmMessageNumber" names an element in incoming XML. That is data, not an identifier, so it keeps its current spelling, and only the property it is assigned to is renamed. Changing the path would stop the element from being found in existing files. Any serialised member names built from these properties should be checked in the same way.

User-visible strings stay untouched. That includes the Russian error messages, the suffixes "-Б" and "-Э", and texts like "Включить поиск по дате". These legitimately contain Cyrillic and are not identifiers. Public members such as Changed and OnChanged are a breaking rename for any caller outside the solution, so I will search the whole codebase for remaining references before building.

A test should confirm that the form builds and opens, and that validation sets its error text on the registration-number cell without an exception. It should also confirm that the suffix is applied for Type 0 and 1, and that a header click under the Kemerovo setting still sorts by NumberColumn. A cheap guard worth adding is a check that no C# identifier in the source contains Cyrillic characters, with string literals excluded, so that this problem cannot quietly come back.